Several test classes each keep their own private copy of the same setup: start the game, reach Free Flight through the title menu in host mode, switch the spawner off, launch the Chimera, and run a few frames. WorldTests and RulesTests both carry this, and CombatTests has its own variant that loads the main scene directly. A new camera test class needs the same launched-ship state. The setup should live in one shared place, so every suite reaches the game state the same way and a change to the menu flow is fixed once rather than in each file.

Today WorldTests has a private static Launch method. It calls Game.Start, drives the title menu with Game.Run ("frames 5", "key S", "key Return", "frames 40", press Szenario, press "Item 1: Free Flight", press Start, "frames 200"), sets Engine.inst.spawnerEnabled to false, spawns Player.local as Assets.ships[0], runs five more frames and returns Player.local. RulesTests has a word-for-word twin of it. CombatTests has a different helper, Main, that loads the "main" scene directly with a chosen szenario and then turns off the spawner. Every WorldTests fact that needs a ship, including HostileContactBringsDangerMusicAfterAFade, FarFromTheOriginTheUniverseMovesBack and KillListShowsKillsForTenSeconds, begins with Launch().

The problem is plain duplication. The menu script is a long sequence of key presses and frame counts, and it is fragile. If a label like "Item 1: Free Flight" or a frame budget changes, each copy has to be found and fixed, and the copies can drift apart. The camera tests I am adding also need a launched Chimera, and I do not want a third copy.

So I am moving Launch onto the static Game helper, next to Start and Run, with the same steps and the same return value. I am also adding a FreeFlight helper there for the direct scene load that CombatTests uses. Both now sit where every test class can reach them. In this file I drop the private Launch and change each call to Game.Launch(). The moved helper gets its own comment. The call sites that ignore the return value, such as PlanetOrbitsTheSunWhichFacesTheCamera and GameBlendFadesOutAndBackIn, keep ignoring it. The Contact helper stays here because it is specific to this file.

I considered a shared base class or an xunit fixture instead. A fixture would share state between facts, and these tests rely on a fresh Game.Start each time. A base class would force inheritance on classes that need nothing else from each other. A static method on Game matches the way Start and Run are already called.

One detail matters. In FreeFlight I leave out the spawner switch-off, because FreeFlight is meant to mean "the scene as New Game loads it". CombatTests therefore sets Engine.inst.spawnerEnabled = false itself after calling FreeFlight, at both of its call sites. Launch still turns the spawner off internally, so the WorldTests and RulesTests callers behave exactly as before. Inside Game I have to qualify names with VS. (VS.Engine, VS.Player, VS.UI.PlayMenu), because that file may not import those namespaces. That still needs a look when I edit it.

No new assertions are needed in this file. The proof would be that every existing fact in WorldTests and RulesTests still passes with the shared helpers, since they go through the same steps. The new camera tests then exercise Game.Launch from a fresh class, which would confirm it works without any file-local setup.